The list of known currencies (code to English name) that a rate source gives depends on having rates. Before the first successful update, it fetches rates, and when that update fails or returns nothing, the list comes back empty. Settings that offer a currency choice then have nothing to show. The names come from the system's region data, so the list should always be available, with or without rates.

Today CurrencyProvider keeps the last result of UpdateRates in m_LastRates. The currency-names property uses those cached rates, or calls UpdateRates if there are none yet. If that comes back null or empty, the property returns an empty dictionary. Otherwise it builds a code-to-name map from CultureInfo specific cultures and RegionInfo, grouped by ISOCurrencySymbol. It then keys the result by the currencies in the newest day's rates, and uses the code itself as the name when no region has that currency. So reading names can trigger a network update, and a failed update gives an empty list.

I want the property to return the region-derived map directly: every ISO currency symbol from the specific cultures, each with the first region's CurrencyEnglishName. That means the m_LastRates field no longer has a purpose, so UpdateRates can return its result without storing it. One side effect is that the list may name currencies a given source has no rate for, and a rate-only code with no region entry drops out. Callers that look up rates by code probably still need a look for that. A test should check that the names come back non-empty, and include an entry such as EUR, on a provider whose update fails.